Several test classes each carry their own private copy of a "wait this many seconds" helper and a vector "assert near" helper. The copies have drifted: tolerances differ, failure messages are formatted differently, and this file's wait has no slack for floating-point time, unlike the one in the map tests. Some tests also lean on convenience overloads and vector string formatting that the test environment may not handle reliably. All tests should share one wait and one near-assert, behave the same everywhere, and give failure messages that print each vector component to four decimals.

Right now this role test file defines its own static `Wait` and `AssertNear`. Its `Wait` runs the player loop until `Time.time >= end`. The copy in `StartedMapTest` compares against `end - 1e-4f`, so the two can disagree when accumulated frame time lands a hair short of the target. The pathfinding tests use a fixed 1e-4 tolerance. The camera tests pass a tolerance and measure with `(expected - actual).magnitude`. Every copy builds its message from `Vector3.ToString`, some with a format argument and some without. I want one version of each helper, kept in `StartedMapTest`, and every test file should use that one.

`StartedMapTest` marks both helpers `protected`, so classes that don't derive from it, like this one and the camera tests, can't call them. I'll make them `internal` and pull them in with `using static Tests.StartedMapTest`, so the call sites don't change. A base class just for helpers would not work for `CameraToolTests`, because it already derives from `SceneTest`. I'll also rewrite the shared message with `string.Format` over x, y and z at F4, so the output doesn't depend on `Vector3.ToString(string)`. For the same reason I'll change this file's own diagnostic strings to print only `Pos.z` or `Pos.y`, the components those tests check.

Edge cases: the shared default tolerance is 1e-3, which is looser than the pathfinding copy's 1e-4. So those `FindDest` checks must pass 1e-4 explicitly to keep their strictness. The camera tests already pass a tolerance as the third argument, so they should bind to the shared signature without edits, and Euclidean distance matches their magnitude check. This file's `Wait` picks up the 1e-4 slack, which can only end a wait a moment earlier, never later.

Alongside this, I'll call `GetComponentInChildren<Animator>(false)` and `<Button>(false)` with the argument spelled out. Probably the engine layer the tests run on handles that overload more reliably than the parameterless one. The Lua test should likewise reach `GetComponent` through `modelLayer.gameObject` rather than the transform. After the change, the tests should pin down the same positions as before: resting at zero after 0.4 seconds, landing z within [3.45, 3.65], and the jump with y above 0.5 after 0.15 seconds. A failing near-assert should now print all six components to four decimals.